Unhandled exceptions are only shown in the home window and never written to the application log. When the process terminates after an AppDomain unhandled exception, the report can be lost. Every unhandled exception should be recorded in the log as well.

Right now LogUnhandledException does nothing but marshal the exception to HomeWindow through BeginInvoke so it can call ShowException. Despite its name, it writes nothing to disk. This matters most for OnUnhandledException. Its comment already says the process still terminates after the event. The queued UI call may never run, so the only trace of the crash can disappear. I'll have LogUnhandledException call BRADATOLog.Instance.Log(e) first and then queue the window report. That way the log write happens synchronously on the faulting thread, before anything depends on the dispatcher.

I'm putting the call in the shared helper rather than in OnUnhandledException alone. That way every caller that routes through LogUnhandledException gets logged too. I still need to check that BRADATOLog is thread-safe, because this can run on any thread. The comment on OnUnhandledException needs updating so it says the report is logged and queued. A test should raise an unhandled exception and confirm the log receives it even when the window never processes the queued call.